Choosing "Add all subitems to download list" on a tree node that has no file of its own, such as a major-version group, adds nothing or only part of what lies beneath it. Every file under the selected node should be queued, and each file only once.

Right now DownloadListAddTreeNodeRecursive returns at once when node.Tag is null. It also returns when the NmItem has an empty AttrFile or an AttrByteSize of zero or less. Those early returns happen before the recursion into subnodes, so a grouping node like "NOKIA Maps 3", or a version entry with no file of its own, stops the whole walk and its children are never reached. I take the tag with an `as NmItem` cast instead of a direct cast, so a missing or foreign tag counts as "no file here". I treat that case the same as an empty file or zero size: add nothing for this node, but when recursive is set, still descend into node.Nodes.

The LvDownloadListContains check stays in place. Running the command again on a parent therefore does not duplicate entries already queued from a version. A test should select a version and then its major node and check the file counts in labDownloadInfo, which confirms the walk reaches the children and skips duplicates.